The SalesForce entity lookup column has several problems. Copying a lookup column drops its lookup field definitions, so the copy matches on nothing. When building the lookup query, failures that have nothing to do with a chained lookup are swallowed silently, and the field is left out of the query. The " and " separator is counted per field instead of per clause written, which can produce malformed queries. A lookup whose query ends up with no conditions at all still runs. Lookups should copy fully, report real errors, build well-formed queries, and fail clearly when no condition can be determined.

Right now CopyColumn creates a new SalesForceLookupColumn and sets only Name, Entity and EntityColumn. Fields is not copied, so any copied lookup column has no match conditions. I'll copy each SalesForceLookupField as a new instance owned by the result, carrying SourceField, TargetField and Operator. A new instance, not a shared reference, is needed because each field is constructed with its parent column, and sharing it would tie the copy to the original.

In the loop that builds the query, `i` is incremented after every field, even when the catch added nothing. If the first field fails quietly, the next field still gets an " and " prefix, and the query starts with a dangling conjunction. The fix is to record query.Length before the try and increment `i` only when the length grew. Then `i` counts clauses actually written, and the separator logic becomes correct without touching each AppendFormat site.

The catch handler only does something useful when the source field names another "Entity Lookup" column. In that case it runs referenceColumn.ProcessLookup and uses the returned Id. Every other exception disappears, and that field contributes nothing. I'd rather rethrow those, since a missing clause silently widens the lookup and can match the wrong record. A chained lookup must still reach the catch, though. The middle branch, which evaluates the source now if it comes earlier in the map, could pick up a SalesForceLookupColumn first. So I'll exclude sources where Map.FindColumnByName returns a SalesForceLookupColumn, which makes them fall through to the throwing else and then into the catch.

That same branch dereferences t.ColumnSetting.ColumnName on each parameter until one matches. A parameter without a ColumnSetting would throw a NullReferenceException, which used to be swallowed. With the rethrow it would now surface, so I'll guard with `t.ColumnSetting == null ||`. I'll also update the comments on the else and the catch so they describe the new flow.

After the loop, if `i` is still zero, no condition was written. Running the query would return an arbitrary record or fail obscurely, so I'll throw an exception naming the column. I still need to check that callers of ProcessLookup handle this exception sensibly, and that nothing relied on the old behaviour of an empty lookup quietly succeeding.

Tests should cover the following:
- CopyColumn preserves the fields, and each copied field belongs to the new column.
- A lookup with two fields, where the first resolves through a chained lookup column, produces a single well-formed " and " join.
- A lookup that fails for a non-lookup reason propagates its exception.
- A lookup with no resolvable conditions throws the "no lookup condition could be determined" error.
- Parameters with a null ColumnSetting do not break evaluation.